Level 28 treats a best time of 55.5 as no medal, because its bronze band is narrower than its silver band. Also, any object leaving a checkpoint clears its success, not only the player cube. The level tests should cover both, pinning the corrected behaviour.

The checkpoint's OnTriggerExit currently sets m_Success to false for any collider, whatever its tag. The existing test depends on that: it sends OnTriggerExit with a collider tagged "CubeRed" to checkpoint 1 and expects the level not to finish. Once the exit handler only clears success when the collider's tag matches m_CubeTag, a CubeRed exit no longer resets anything, and the test would wrongly fail. So the exiting collider has to be tagged "Player" to keep exercising the reset path. A separate case asserting that a foreign tag leaves success untouched would be worth adding later.

For the medal, scene 28 reads Best23. The bronze limit rises from 54.95 to 56.95 in both PrikaziMedalju and ShowAchievements3. I set Best23 to 55.5, which sits inside the new bronze band but at or above the old limit. Then I load level 28, finish, and expect ShownMedal to be 2, probably the bronze index. Finish(3000) is probably slower than the stored best, so 55.5 stays the deciding value, but I need to confirm how Finish updates the best.